The shear flow procedure has to record, on each stiffener, the shear efficiency (as a percentage) of the shear element the stiffener stands on. Stiffener entities have no place to store or receive that value today. Without it, the procedure's steps cannot carry that efficiency through to the stiffener.

The stiffener entity already holds values the rule engine reads, such as CorrosionAddition and TC1. These are wrapped attributes marked [CompareIgnore]. It holds nothing about the shear element beneath it. The shear flow steps call a setter, SetStiffenerShearEfficiencyParameterForSingleElement, with a DataAttribute<double>, and they probably read the value back later. Related entities are also gaining the member names those steps use: ShearNodes, shear elements, flow paths and points. So the stiffener needs both the property and that exact setter name.

I am adding ShearEfficiencyFactor as a DataAttribute<double> with a private setter, so the only way to assign it is through that method. It defaults to 100, which means full efficiency when nothing has been assigned. It is marked [CompareIgnore] like its neighbours, because it is derived data. The setter stores the caller's attribute instance rather than copying its value, so the two stay shared. A test should check the default of 100 and that the setter replaces the value.